A quest step whose desc is marked as the intro (intro="yes") and that also has its own language-specific desc gets the two sets of text mixed up. The German "Hallo." desc leaks into the intro, or the intro's text overrides the desc. The intro should keep showing only its own texts, and the desc its own, so that players see the right words in each language.

My guess is that the step parser reuses the intro's text collection when a desc says intro="yes". A later desc with lang="de" then writes into that same collection, so the intro picks up "Hallo." in German. The quest should instead keep the intro's texts apart from the desc's own. The parser and the quest code that resolves text by language still need a look to confirm that sharing. A plain fallback swap would not fix it. The fix has to give the desc its own copy, or its own record, so that adding a language to one side never changes the other.

To pin this down I want the test to drive an inline quest instead of smith.xml. So TalkToSmith takes an optional TextAsset and falls back to the smith data when none is given, which leaves the other tests unchanged. The test quest "Echo" has one step with an English-only intro "Hello.", a desc intro="yes", a German desc "Hallo." and a "Yes" option to #end. In German the intro must still show "Hello." with the "Yes" option; "Hallo." must not replace it. After choosing "Yes" and switching to English, questContent must show "Hallo.", the desc's own text, not the intro's "Hello.". The edge I care about is the ordering: an intro-desc followed by a lang desc in the same step.